Entity references across the IFC writer are built from a member called `ann`. The name says nothing about what it holds, which is the entity's STEP instance number: the number written as a reference and used to index the model's entity table. Anyone reading placement, direction or context code has to guess what `ann` means. The wanted outcome is for that identifier to be readable everywhere it is used, with no change to the STEP output.

Here in IfcCartesianTransformationOperator3D, each constructor finds or creates the Z-axis IfcDirection through IfcDirection.FindOrCreate and stores its `.ann` in fixedReferenceIndex. That value is an integer entity number. Other classes use it the same way. IfcAxis2Placement3D keeps axisId and refDirectionId from it, and IfcGeometricRepresentationContext passes it to FormatRefValue and uses it to index anr.Entities. So `ann` is the STEP id, and the name hides that. The goal is to give it a descriptive name, StepId, without changing what it returns.

I am renaming the member rather than adding a second property that wraps `ann`. A wrapper would leave two names for one value, and readers would still run into `ann`. The rename touches many files. Besides this class, it reaches the 2D and 3D placements, the direction holders and the representation contexts. Comments that mention `ann`, such as the one about writing the world coordinate system, need the new name too. I still need to check every other use across the project, since any caller left on `ann` will stop compiling once the member is gone. Odd names like `anr` and `ahm` are left as they are here. Only the id accessor changes.

There is no change in behaviour to handle. The three constructors here still store the same integer, and the rest of the code reads it as before. A test should write a model with a transformation operator and a placement and check that the STEP output, including the #-references, matches what it was before the rename.